The UI test helper that runs an action and collects the text of the message boxes it shows closes only message boxes. Tests that drive the certificate editor also open other windows, such as pickers or dialogs, and these block the run. Tests need a way to deal with those windows while message boxes are still collected.

Messages starts a 50 ms timer that scans Application.OpenForms. For each MessageBoxForm it has not seen yet, it reads msgbox_text by reflection, records the text and closes the box. Any other form that opens during the action is ignored. If that form is modal, the action never returns. I am adding an optional Func<Form, bool> handle. It defaults to null, so existing callers behave as before. Visible non-message-box forms go to the handler, and its boolean return says whether it dealt with the form.

The subtle part is reentrancy. The handler may click something that pops a message box modally, and a nested timer tick then runs inside that call. So I mark the form as seen before calling handle, which stops the nested tick from handing the same form over again. If the handler returns false, I remove the mark so a later tick can retry it. I move the seen check to the top so both branches share it. I require Visible so the handler never receives a form that is not yet shown.

A test should check that an editor-opened dialog reaches the handler exactly once, even when handling it raises a message box, and that the message box text is still collected.